Across the modules, code reaches shared helpers and types through qualified names that point at per-module namespaces. Examples are CastTools as `evtedor.modules.CastTools` or `evtedor.modules.tutorial.CastTools`, and Context, Event and CommandEvents under module-specific paths. Those helpers really live in one place, so the references are wrong or at least duplicated. In the player module, the energy bookkeeping for command posts uses the module-local CastTools path. I want every reference to resolve to the one shared location so the code builds consistently and all modules use the same cast helpers.

In this file there are three handlers that react to map items. Each one throws a HaxeException if the definition is null. Otherwise it calls `as_CommandPostDef(def)` and, when that yields a command post definition, adjusts energy with `changeEnergy`. The three cases are: adding the energy of the item's current level, subtracting it, and applying the difference between the current level and `oldLevel`. All three qualify the helper as `global::evtedor.modules.CastTools`. The cast helpers belong in the root `evtedor` namespace, and other modules refer to them the same way: tutorial, clan, battleoffers, battleresult, and the builders-base handler in `_PlayerModule`. The `modules` path is therefore the wrong home. It probably won't resolve once the shared class lives at `global::evtedor.CastTools`.

The fix is to point each call at `global::evtedor.CastTools`. One alternative is to keep a thin forwarding CastTools in each module namespace. That would preserve the inconsistency that caused the problem, and it would spread duplicate registries such as `defTypeRegistry`. A single canonical location is simpler. The arithmetic, the null check and the `levels`/`energy` field lookups all stay as they are. Only the qualifier changes, so behaviour should be identical as long as the root `as_CommandPostDef` has the same semantics: it returns null for non-command-post definitions. I still need to confirm that.

This is not limited to this file. The same sweep has to cover the other CastTools call sites in the same pass. It also has to cover types that were referenced under module paths: `Context` and `TutorialPriority` in the tutorial listener, and `Event`, `CommandEvents` and `TimeZoneModule` in battle results. Each one must map to where the type actually lives, which may be the root `evtedor` namespace or `evtedor.modules`. I should search the project for any remaining `modules.*.CastTools` references so nothing stale is left.

For testing, the build compiling is the first check. Beyond that, a test should fix the energy behaviour for a command post. Adding an item at a level should raise energy by that level's `energy`. Removing it should lower energy by the same amount. A level change should apply exactly the difference between the new level and `oldLevel`. A non-command-post item should leave energy untouched.